Setting the street segment size below 1 hangs the game, because the street rebuild never finishes. A fractional segment size should be ignored: the street and obstacles should stay as they are until a usable size (1 or more) is set again.

In `StreetSegmentSetup.CreateStreet`, the loop advances `x` by `(int)SegmentSize`. For any value below 1, such as 0.5, that cast gives 0 or less, so `x` never grows and the loop never ends. `ObstacleControlSetup.Setup` also works from a `SegmentSize`, so I want the same guard there. I could clamp the step to at least 1. But that would quietly build a street the user did not ask for and still destroy the old segments. So both methods will return early when `SegmentSize < 1`, before any old street or obstacles are destroyed. The previous layout then survives intact.

The gameplay test should pin this down. I set `SegmentSize` to 0.5f, change `StreetLength` to 12 and run a frame. The test must assert that `ObstacleControl.Instance.Obstacles` still equals the earlier list. Then I set `SegmentSize` back to 10 and run another frame. The existing checks, 10 obstacles and none shared with the old list, confirm that rebuilding works again once the size is valid.